The lesson tests check grading in two unconnected ways. The played lesson only stops the arrow well inside the green zone, well inside the blue zone, and far away from both. The zone edges are checked separately, against a HitArea built by hand with made-up zone sizes. As a result, nothing confirms that the real TimingBar and TimingCircle in the lesson scene grade an arrow sitting exactly on a zone edge the way players expect. I want the played lesson itself to show that edges count as inside, using the scene's own zones and the XP each grade awards.

Right now the lesson test picks three stops for the arrow under the TimingBar or TimingCircle. For the circle lesson (FLY_FIRE) green is (0,150,0) and blue is (60,140,0). For the bar, green is the origin and blue is (0,80,0). The miss is (0,-150,0) for both. It expects gains of 150, 75 and 0. Those points sit comfortably inside or outside each zone, so an off-by-one at a boundary, such as a strict comparison where it should be inclusive, would still pass. The boundary case is covered only by HitAreaGradesAtTheZoneEdges. That test attaches a HitArea to a bare GameObject and makes zones with a Zone helper, using a 100x200 blue and a 100x60 green. It tests checkAreaType in isolation, and those sizes are not tied to what the scene uses.

I would rather pin the edges where they matter: in the real scene, through the real grading path, with XP as the visible result. So I am moving the lesson stops onto the edges. For the bar, green is at (0,30), blue at (0,100), and red just past blue at (0,100.5). For the circle, green is at (30,150), blue at (80,140), and red at (80.5,140). These coordinates have to match the actual zone rects in the scene, and I need to confirm that against the scene before relying on them. Once they match, the synthetic test and its Zone helper are redundant, so I am dropping them rather than keeping two sources of truth that could drift apart.

The edge cases here are exactly the point. A point on the green edge must still earn 150, and a point on the blue edge must earn 75. Half a unit past the blue edge must fall to red and earn 0. The old synthetic test also covered the horizontal edge of the bar. The lesson stops only probe one axis per layout, so I lose that check unless the scene test gains it later.

The test should pin down that the expected XP total accumulates 150, then 75, then 0 across these three stops, for both the bar and the circle lesson. A comment should state that the scene's zones include their edges.